The transaction details form builds the same account list twice when it populates the source and target account combos, because it wraps the accounts separately for each combo. The account data should be prepared once and shared by both combos. The selection behaviour of each combo must stay exactly the same.

When the form loads a transaction, it fills sourceAccountCombo and targetAccountCombo. Each call constructs a new AccountListComboWrapper over the same accounts and reads its comboData. The wrapper's work is therefore repeated for identical input. The fix is to take comboData from a single wrapper and store it in a local ArrayList, which needs a using for System.Collections. That local is then passed to both fillCombo calls. I am not building a shared helper or caching the list on the form. The list is only needed inside this method, and the currency combo has its own CurrencyListComboWrapper that this task leaves untouched.

There is one edge case I still need to check. If AccountDetails.fillCombo assigns the list directly as a DataSource, two combos bound to one list could share a binding context, so a selection in one would move the other. I have to read fillCombo first. A test should load a transaction whose sourceAccount and targetAccount differ, then confirm that each combo shows its own account and that changing one leaves the other alone.